When a line emitter's end is dragged as a corner handle in the editor, its length field changes but the emitter is never marked dirty. Its wire and endpoints keep the old length. A dragged end should update the drawn line just as setting Length does.

In Effects2.LineEmitter, the ICornerPoints setter assigns LineLength directly: 2·b.X for the right end and −2·b.X for the left. That bypasses the Length property, so the emitter is never marked dirty. UpdateState then has nothing to recompute, and DrawWire keeps drawing the old ends. Copy already goes through Length, and its comment says the corner setters write the field directly. That comment is now wrong and needs rewording, leaving SetAttribute as the only path that skips the flag. I'm not changing SetAttribute here.

The fix is to route both branches through Length rather than adding a MarkDirty call beside the field write. That keeps a single place that decides dirtiness. The drawing-side LineEmitter in App.Drawing has the same field write in its case 0 and case 1 branches, so it changes the same way. The emitter whose setter assigns Radius directly should call SetRadius instead.

A test should allocate a line emitter with length 40 and call UpdateState. It should then set corner 1 to x = 50, call UpdateState again, and check that the wire runs from −50 to 50. It should also check the drawing-side emitter with corner 0 at x = −30.